The startup form still writes two pieces of shared application state while it boots: a version-visibility flag and a loaded-season marker for chip resources. They look like leftovers. Startup should do only the work that matters, so stale state cannot linger or mislead.

Right now `Init` sets `AppData.versionVisible_ = true` before loading tables, system and resources. The resource loader also resets `apdat_.loadedChipResourceSeason_` to 0 right after loading `resChip_` and `resChipSeason_`. This is part of a wider cleanup. `Map` is dropping its private `DIRECT` table for `AppData.DIRECT1`, and its BFS now uses `NODE_COST` alone instead of the `NODE_QUEUE`/`NODE_FIX` bookkeeping. Chip frame lookup now goes through `frmGame_.GetChipSeb(model)` instead of choosing between `resChipSeason_` and `resChip_` inline. Literal form and save IDs are being replaced with `AppData` constants. These two assignments look like the same kind of leftover, so I want them gone rather than kept "just in case".

Removing them is only safe if nothing depends on the values. I still need to check every reader of `versionVisible_`. If anything reads it and its default is not true, the version display would change. I also need to find whoever reads `loadedChipResourceSeason_`. A test should confirm that startup still loads every resource set, that the version display looks as it does today, and that seasonal chips still pick the right frames.